The sales entry form is an empty shell today. It has no layout and its constructor and loadend do nothing, so a 销售单 from SellMaster/SellDetail cannot be opened or entered. Sales bills need a working entry form, the same as purchase bills, and it should still receive the product that the picker hands back.

SalesEntryForm subclasses Form directly. It exposes a static dr, which the product picker fills for StrType "xsgl", and a tddate DateTimePicker created inline. Its constructor takes an id and a mode and ignores both, and loadend is empty. PurchaseEntryForm is built the same way. The two differ only in their master and detail tables and the picker's type string, so writing the grid, lookup and save logic twice would be wasteful. I'll move that logic into a shared abstract BillEntryForm in the pub namespace. It takes the table names, the type, the id and the mode, and SalesEntryForm just passes "SellMaster", "SellDetail" and "xsgl" and sets its caption to 销售单.

Each subclass keeps its own static dr, because the picker writes to the class by name. The base reads it through an abstract Picked property, so the sales and purchase picks cannot mix. tddate now lives in the base. loadend goes away, so any callers of it probably need a look. A test should check that a sales pick shows up only in a sales form, and that id 0 opens a new bill.